Root folder names that differ only in letter case, such as "ALPHA" and "Alpha", refer to the same folder and should be reported as duplicates. The report test for the duplicate root detector only ever uses identical casing, so it cannot show whether such names are grouped together. I want the test to cover mixed-case names. It should confirm that both packages appear under one heading and that other roots stay separate. Which spelling the heading shows should not matter.

The current test writes three SFT files with root folders "ALPHA", "BETA" and "ALPHA", surveys the directory and builds the HTML report. It then checks that the first two h2 headings are exactly "ALPHA" and "BETA". It finds each group's table with XPath that matches the h2 text exactly and takes the following sibling table. Because both alpha packages use the same casing, the test says nothing about case handling. I change the second alpha file to use "Alpha", so it only passes if the detector groups names without regard to case. Whether the grouping code already compares names this way still needs a look before I rely on the test passing.

With mixed casing, the heading for the merged group could read "ALPHA" or "Alpha", probably depending on which file the survey reaches first. That order is not something the test should fix. So I upper-case the first heading's text before comparing it and leave "BETA" compared exactly, since it has only one spelling. For the same reason, the lookup `h2[. = 'ALPHA']` can no longer find the group reliably. I select the tables by position instead: `(//table)[1]` for the alpha group and `(//table)[2]` for beta. The heading check still ties the first group to alpha and the second to beta.

The test should pin down several things. The report title stays "Root Folder List". There are exactly two paths in the first table, and they include both x/alpha.sft and y/alpha.sft in either order. The second table's first cell is x/beta.sft. This still assumes the groups are sorted with ALPHA before BETA, which the current test already assumes.